The services feed counter is incremented and checked from task continuations on background threads. The same counter is also updated by the web client handlers, which run on the UI thread. Loading can therefore miscount or stall. All updates to the counter need to happen consistently so that loading finishes reliably.

Two of the feed-loading paths end in a task continuation. In both, the continuation already marshals its error alert onto the UI thread with RunOnUiThread. It then increments _servicesFeedCounter and calls CheckServicesFeedCounter directly on whatever thread the continuation runs on. The web client handlers touch the same counter on the UI thread. That makes the counter shared across threads, so an increment can be lost. It also means CheckServicesFeedCounter, which probably drives UI once every feed has reported, can run off the UI thread.

I'll wrap the increment and the check together in one RunOnUiThread call. Then every mutation goes through the UI thread, the same place the other handlers already use. I prefer this to Interlocked.Increment or a lock, because the check also has to run where UI work is allowed. I'll add a short comment explaining why. I should still check for any other place that touches _servicesFeedCounter off the UI thread. A test should confirm that when several feeds finish at the same time, the check fires exactly once after all of them.